On the transaction form, when a line is pulled back into the entry fields with F2 and then added again unchanged, its total should stay as entered. Today a re-added line can end up with a different total in column 28. Totals must survive an edit round-trip so the saved transaction still balances.

In this test the first line reads 84.75, 7.63, 7.62 and 100 in columns 18, 23, 25 and 28. The tax amounts were split with rounding. Pressing F2 on a row (handled in DGV1_KeyDown) probably loads the row back into the entry controls. When BtnAdd is clicked, the line is rebuilt from those values. The net amount is probably re-derived, maybe from quantity and rate or from rounded taxes, so the rebuilt total can drift by a cent instead of staying at the 100 the user entered. The likely fix is in the form's F2 load or add path: the edited line's total should be taken as given and the taxes split from it, rather than recomputing the total from rounded parts. That needs checking against how CalculateTotal and the add code work together.

The test should recreate the real flow. It selects row 0, sends F2, puts CalculateTotal's formatted result into TxtTotal, and clicks add while dismissing any message boxes. Then it checks that column 28 is still "100". The later Save and AssertBalanced calls also confirm that the round-trip leaves the voucher balanced.